The wizard's window helper reaches the NUI window through the partially qualified name NUI.Window. How that name resolves depends on which namespaces called NUI are visible from this namespace, so new code in the solution can break or misdirect it. Show, Hide, Activate, SetAcceptFocus and Lower should reliably drive the Tizen.NUI default window.

Each static helper here logs through FSLogger.Error, calls one method on NUI.Window.Instance (Show, Hide, Activate, SetAcceptFocus with the flag, or Lower), then logs again. The compiler resolves "NUI" by walking outward from Tizen.TV.Service.Wizard.Core.Utils, so any namespace segment named NUI that sits nearer, or that the build newly brings in, can take the place of Tizen.NUI. Other code now adds NUI-named namespaces, such as the VRView one, and uses plain Window.Instance under a using of Tizen.NUI. Matching that style removes the dependency on how the lookup falls out.

I'll call Window.Instance directly in all five helpers and keep the logging unchanged. I still need to confirm that this file imports Tizen.NUI, and that no other Window type (for example a System or Tizen.Applications one) becomes ambiguous. If one does, I would fully qualify the name with global:: instead. A test should check that the project builds and that each helper still acts on the NUI default window.